When the upgrade server answers without a Content-Length header, the upgrade manager fails to download the upgrade files, so the upgrades are never applied and the main program never starts with them. Downloads from such hosts should still complete and be applied. Progress reporting may simply stay at zero when the size is unknown, and hosts that do send a length should keep working as before.

Right now the code reads httpWebResponse.ContentLength after calling Close() on the response, and then allocates barBuffer as new byte[fileSize]. When the host sends no length, ContentLength is -1, so the allocation throws and the download dies. Even when a length is present, the progress math divides the running total by barBuffer.Length. That only means "file size" because the buffer happens to be sized to the whole file, which is also a needless full-file allocation. I'll capture fileSize before closing the response, because reading a property off a closed response is fragile.

For the buffer, I'll use fileSize when it is positive and a fixed 81920 bytes otherwise. I won't switch every download to a fixed buffer, because that would change the read pattern for hosts that already work. The progress percentage has to come from fileSize itself, not the buffer length. When fileSize is not positive I'll report 0 instead of the result of dividing by -1. The existing test host can't reproduce this, so I'll let StartHost optionally launch a Python handler that drops the Content-Length header. The test should then check that the main program starts with the upgrade and that the upgrades are applied.